The vertical track bar's drag handle misbehaves in two ways. When the bar sits at a non-zero depth and the handle is clamped at either end, it jumps off its proper depth. Setting the handle from a 0–1 value also lands in the wrong place whenever the drag range isn't symmetric around zero. Both should be fixed so the handle always stays on its track.

When the handle goes below dragRange.Min or above dragRange.Max, the clamp rebuilds trDrag.localPosition with local x, the limit as y, and trDrag.position.z. That last one is the world z. It only matches local z while the whole hierarchy sits at z = 0. Once the track bar is pushed forward or back, clamping writes the handle's world depth into its local z and shifts it. The fix is to keep trDrag.localPosition.z in both branches. The test should offset sVertTb by 1 in z, click below the bar so it clamps, and check that the handle's local z is still 0.

SetDragTr takes the width as |Min| + |Max| and the target as -(Min + width·value). That is only right when Min = -Max. For a range like [-1, 3] it puts value 0 at 1 rather than at the top. I'll use width = Max - Min and target = Max - width·value, so 0 maps to Max and 1 maps to Min. This gives the same result as before for symmetric ranges, so existing symmetric setups shouldn't move.